The test for the flashing start square sets the square's flash flag by hand and then checks the animation. It never shows that the game itself starts or stops the flash, so a broken turn hookup would still pass. The turn-preview test also builds its local game with its own field setup instead of the menu flow the other game tests use. I want the flash test to start a real local game and prove three things: only the start square of the player to move flashes, the others keep their colour, and the roll ends the flash.

StartSquareFlashesOnlyWhileFlashIsSet boots the scene, takes start_square_blue, sets homeFlash.flash to true, samples the blue channel over 30 frames and then sets it back to false. That covers the shading maths of homeFlash, from near black up to just under its own colour. It does not cover who sets the flag. The real behaviour is that the game marks the current player's square when their turn begins and clears it once they roll, and nothing tests that. J34 has a separate problem: it sets Tutorial.tutor, playMode, myID, character names and computerPlayer directly and then calls guiController.startGame. That is a second, hand-built way into a game, and it can drift from what the menu actually does.

LocalGameTests already seats players by skipping the tutorial and clicking through the main menu. I'll pull that part out of its private Start into an internal static Seat, so other test classes can set up a game the same way without booting twice. Copying the menu clicks into EffectTests would be the other choice, but then two copies could drift. In J34, Seat("Human", "None", "Computer") probably matches the old arrangement of a human in seat 0 and a computer in seat 2, but I still need to check that the preview assertions don't depend on the Leo and Owl character names.

For the flash test I'll read all four start squares, one per entry in MainScene.Colours, and record each square's own colour before seating. With Seat("Human", "None", "Human") the first player is up, which I expect is red, so I sample the red channel of sq[0] instead of blue. On every frame I also assert that the other three squares are unchanged. That catches a flag set on the wrong square or on all of them. The bounds stay the same: low below 0.3, high above 0.7, and high below the square's own red value.

To end the flash I send setDiceNum 3 and check at once, with no wait, that sq[0] is back to its exact own colour. That pins the rule that the roll clears the flag and that homeFlash restores the base colour instead of stopping partway through a shade. Using 3 and not 6 probably keeps any extra handling of a six out of the picture.